Two garage tests, opening an owned Kubik and claiming a gift code, act on panels that a player could not reach from the garage without opening them first. They click "open classic box" and type into the gift code field straight away. The tests should go through the same steps a player takes: first open the Kubik view, and first switch to the gift code tab. That way they check the real flow and keep working while those panels are closed at the start.

Right now AnOwnedKubikOpensToItsRewards starts at ShopInventoryUI.OnClickedOpenClassicBox 1, and the gift code test starts by typing into GiftCodeUI/giftCodeInputField. Neither opens the view that holds those controls. The opening of those views is probably needed now: the scene groups panels under a menus root (the tutorial check elsewhere now looks for Menus/Tutorial), so the inventory and gift code panels are likely inactive until someone toggles them. I could make the objects active directly through StandIn, but that skips the navigation code a player relies on, and a bug in that code would go unnoticed. So I open them through the real inputs. For the Kubik test that is UserInfoController.OnClickedActionButton with ToggleKubik. For gift codes I set the tabGiftCode toggle on under MenuUIController and then call MenuUIController.ActiveTab. Setting the toggle alone may not run the tab switch in the harness, so calling ActiveTab explicitly probably keeps the test from depending on listener wiring.

Play.Garage now replaces each named reply whole instead of merging it. The OPEN_LOOTBOX and GIFT_CODE bodies in these tests are already complete arrays, so they should still work, but they are worth checking. The existing assertions stay as the test pins: the 250 coin card and the "Gun Tuner" card appear after the cube opens, with chip 100002 added; and the "Launch gift" popup appears with coins reaching 2000.